The bench-rig QA test accepts any suite verdict, including FAIL and REGRESSED, so it would pass even if flight behaviour broke. It should require every suite to pass, so that a regression in any suite fails the test run.

Right now the test checks that every suite in the report has a result of "PASS", "FAIL" or "REGRESSED". The suite IDs, the mass, the baseline files and the metric sources are all checked, but the verdict itself is never judged. Once the harness runs reliably, that looseness only hides failures. I am tightening the check so that each suite's result must equal "PASS". I am not adding per-suite exceptions, because any suite that fails should be investigated rather than allowed.

This only holds up if the run is deterministic. The QA rig now clears RHCP_Engine's private startOnAwake field through reflection, so the engine probably no longer spins up on its own and skews the early suites. The same coordinated work also changes how the example's "qa" command handles modes and makes the printed report path relative. Neither should affect this assertion. The test should now fail on any non-PASS suite while still checking the suite order and the baseline files.